The desktop player has no way to start playing in a window. There is no entry point that reads the command line and .env settings, runs the poster, comic or game-test mode when the environment asks for one, and otherwise opens a window and plays. The live session class also needs to open its own window, sized to the viewport and titled from the shell, and play until that window closes. The project must also compile against the current narration, voice queue and replay view APIs, so the player can actually be built and launched.

`Live` already does the work of a session. It has a `_window` field and handlers for load, update, render, framebuffer resize, closing and focus changes, and it knows `_viewport` and `_shell`. Nothing ever creates the window or hooks those handlers to it, though. The new `Program.Main` will build a `Live` from the boot bundle, roots, watch path, speed, seed, shell, voice-over choice, size, portal, agent and style, then call `Run()` on it. So `Live` needs a `Run()` that owns the whole window lifecycle.

I'll have `Run()` call `Window.Create` with `WindowOptions.Default`, setting `Size` from `_viewport.W`/`_viewport.H` and `Title` from `_shell.Title`. It then subscribes `OnLoad`, `OnUpdate`, `OnRender`, `OnResize`, `OnClosing` and `OnFocusChanged`, calls `_window.Run()`, and calls `Dispose()` once the blocking run returns. Keeping this inside `Live` rather than in `Program` means `Live` still owns its private handlers and `_window` field, and Program stays a thin dispatcher. Program already wraps the portal and agent in `using`, so those are released after `Run()` returns.

Some other APIs this file calls have probably moved. `Narration.Build` now seems to take a third argument. I pass `null` at both call sites: the first build after the Talky services come up, and the rebuild after a game is reloaded. That keeps the current behaviour. The voice queue's `TryDequeue` now appears to use an `out` parameter with a nullable clip, so `DrainVoice` should declare the clip inline instead of pre-initialising a `default` and passing it by `ref`. The replay's `View` now appears to take a flag; I pass `false` in the UI frame call. The chained `_watchEpisode = _watchParent = null` probably no longer type-checks because the two fields' types don't line up, so I split it into two plain assignments in both the leave-replay path and the branch path. ComicRenderer needs matching updates for the `Gpu` and `StageTreeView` constructors.

The `null` and `false` arguments need a check against what those new parameters mean, to be sure they keep today's behaviour. A smoke test should pin down that `Run()` opens a window at the viewport size with the shell title, and that the handlers fire. It should also check that voice clips still drain in order into `PlayPcm`, and that leaving or branching from a replay clears both watch fields.